The formula dependency-registration code in App.Formulas2 still refers to the calculation mode and the dependency listener through meaningless placeholder names (enum106_0, class52_0). Anyone working on calculation-chain behaviour cannot tell what these members mean. They should carry descriptive names so the automatic-calculation guard and the range and cell registration paths read clearly. Behaviour must stay exactly the same.

In both the range registration path and RegisterCellRef, the code checks a field named enum106_0 against CalculationMode.Automatic, together with createCalcChain and a non-null formulaCell. When all three hold, it calls method_1 for a normalized range or method_0 for a single cell on formulaCell.cells_0.class977_0.class52_0. It passes the formula's Index, the sheet index and the coordinates. The field plainly holds the calculation mode, and class52_0 acts as the object that records dependencies. Naming them calculationMode and Listener states that directly. The sibling renames elsewhere in the project (HypothesisTests.TTest, FormattingMode, StackOrigin) follow the same approach.

This is purely a rename. The conditions, the argument order and the bounds swap before the range call all stay as they are. The field and property declarations need to change too, probably in this class and in the class behind class977_0, and every other reference to enum106_0 or class52_0 across the project still needs a check, since a missed one breaks the build. I am leaving method_0 and method_1 as they are for now. Existing tests on automatic recalculation after cell and range edits should pass unchanged. That confirms dependencies still register only in Automatic mode with chain creation enabled.